The CAD context executors can pump their queued work only through a dispatcher. Nothing drives the queue from the host's own idle notification, and the on-idle reactor interface has no callback, so a registered reactor is never told the host went idle. We need an executor that runs queued work whenever the host reports idle. This lets work run on the host's schedule where no dispatcher is available.

Today the dispatcher-backed executor overrides RequestPump to call m_dispatcher.InvokeAsync(Pump). IOnIdleReactor is an empty marker, and the registrator only stores or clears m_onIdleReactor. The native AddReactor takes just the reactor and a handle, so the host has nothing to call back on idle. To fix this, IOnIdleReactor gains OnIdle, and the registrator forwards to the stored reactor. The managed side then passes AddReactor an unmanaged Cdecl callback that resolves the GCHandle and calls into the internal registrator.

With that in place, the new executor implements IOnIdleReactor itself and pumps in OnIdle. It registers itself through InitializeReactor in its constructor, and if argument validation or registration fails it disposes and rethrows. RequestPump is left empty, because the host's next idle report does the pumping and queueing has nothing to ask for. I probably also need to check whether disposing the executor should reset the registrator's reactor.

The test should show that after ResetReactor, a further ReportIdle no longer reaches the reactor, so exactly one idle is counted.